Pressing Enter in the print dialog starts printing even when the Print button is disabled, so the keyboard gets around a state the dialog has deliberately blocked. Enter should print only when Print is enabled. Escape should keep closing the dialog, and both keys should keep cancelling a print that is running.

ProcessCmdKey always consumes Escape and Enter. While PanelPrintOptions is visible, Enter calls OnButtonPrint directly, and nothing checks whether ButtonPrint is enabled. Disabling the button therefore only stops mouse clicks. The keyboard path still reaches the handler, probably with options the dialog considers invalid. The fix is to check ButtonPrint.Enabled before calling OnButtonPrint. Enter stays consumed either way, so a disabled state does not fall through to base processing. I don't want to use PerformClick, because that would change how the handler is invoked. The doc comment needs updating to match the new behaviour.

SelectRollingTraceFiles has the same gap with Return and ButtonOK, so I'm guarding that one the same way. The PanelPrinting branch, where Enter cancels, stays as it is. A test should check three things: Enter with Print disabled does not print and is still consumed, Enter with Print enabled prints, and Enter during printing still cancels.